The water supply interruption indicators, both the interruption count and the "longer than X hours" variants, report identical figures for the Planned and Unplanned splits. They apply the same defect type criteria to both and differ only in the split label. Each split should count only the work items whose defect types are mapped to it in the report mapping group, so the two figures mean something and can be told apart.

Today the interruption count indicator builds its defect type criterion with ReportHelper.GetCriteriaOperator(mappingCollection, mappingInfo) and ignores which split is being calculated. The comment even says Planned and Unplanned yield identical figures unless a subclass filters further. The X-hours indicator has the same flaw: it rebuilds the operator once per threshold and split, but always from every mapping in the group. Calculate already receives splitName, so the natural fix is to pass it into GetCriteriaOperator and keep only the mappings whose split matches. That helper overload probably needs checking or adding. The other route, a subclass filter per split, would duplicate logic in two indicators. When no defect type is mapped to a split, the operator is null and that split reports 0 for every month. I'll update both comments to say that.

The test should use two completed items on different defects, "Main break" and "Valve renewal". Each gets a ServiceInterruptionEnd equal to its CompleteDate. The mapping puts Valve renewal under Planned and Main break under Unplanned. I then assert that each split's Details holds only its own defect, for WaterSupplyInterruptionNoIndicator and for the " 3 hours" values of WaterSupplyInterruptionXHoursIndicator. The items are dated August 2025 and calculated for posting year 2026, period 2, which presumably falls inside that financial year.